Two local variables in this page's code behind have names that say the opposite of what they hold. One holds a width in pixels but is called a percentage. The other is called a growth but measures how much the page shrank. Rename both so readers aren't misled when touching the column-width and window-edge gesture logic.

In SelectedCeiling, the local named percentage is the result of clamping ContentWidth * SelectedColumnDragShare between SelectedColumnMinWidth and SelectedColumnDragMaxWidth. That makes it an absolute width, not a percentage, and it is then capped by SelectedRoom(). I'll call it shareWidth, since it is the width the drag share yields. In the edge-gesture handler, widthGrowth is Math.Max(0, _edgeGesturePageWidth - width). That is positive only when the page got narrower than the last recorded width, so it is a shrink amount, and widthShrink says that.

Both are pure renames of locals with no behaviour change. The clamp order, the breakpoint <= 0 early return, the width - widthShrink >= breakpoint comparison and the FreezeListForWindowGesture call all stay exactly as they are. The names are local, so nothing outside these methods needs updating, and no new tests are needed. Existing behaviour should simply stay the same.